Pushing local 3ds Max scenes as new versions of existing switch jobs does not work the way users expect. Today the user has to pick a target version first, and each chosen file simply becomes a fresh switch job to that version. Chosen files should instead be matched by name to the user's existing switch jobs held by the transfer service, and each match should create a new version that uploads the local scene. A push should be refused while one of the user's uploads is still running. Users also need to remove versions, but only their own.

Right now the view model takes its target version from `_switchSelectViewModel.SummitVersion`, refuses to continue when it is empty, and calls `CreateSwitchJobs(selectFileList, version)`. The service class it talks to has proxy wrappers such as `InvokeGetOAuthUrl`, but nothing that lists the user's switch jobs, creates version jobs from them, or deletes them through the transfer service. Before the view model can match files to jobs, the service has to offer those operations. So I am adding a region of methods built on `TransferServiceHelper`.

The base of it all is listing the user's jobs. I call `GetUploadVerSwitch` through `InvokeProxy` with the user id converted to an int, 0, and an empty id array, so it returns every job for that user. A null answer becomes an empty array. Each wire object goes through `DeepCopyData` into the local `RenderMaxVerSwitch`, so callers never see the service types. The running-upload check filters that same list on `MaxVerSwitch_StatId == 1` instead of using a separate call, so both views of the jobs come from one source. One thing to note is that `Convert.ToInt32` throws on a user id that is not numeric. I am not guarding against that here.

Creating versions goes per entry. I call `InvokeCreateSwitchJob` with the entry's `Task_id` and an empty `switch_dic`, which means no explicit version and so the job's own, and I skip the entry when the answer is null. Then I register the upload with `InvokeCreateUploadVerSwitch`, passing the job id, the local path, the size, and a block count. The block count is the size divided by `UpLoadHelper.BlockSize`, rounded up and never less than 1, so an empty file still counts as one block. A missing file makes `FileInfo.Length` throw, and the view model should catch that or check for the file first. The new ids go into a `JArray` under "task_id", and `result` is true when there is at least one id. This relies on `JsonResult.data` already existing, which I still need to check. The `userId` parameter is not used there yet, because the jobs only become the user's when the user asks to upload them.

For removal, I take the user's job ids from the same listing and keep only those `Source_Id` values that are among them, comparing as long. Then I call `SynDeleteSwitch` for each through one proxy call. When nothing matches I return null, and otherwise I return "已移除." as the text to show. This stops a caller from deleting jobs that belong to someone else.

On the view-model side, the push now refuses with "请先暂停文件《{0}》的上传任务." naming the first running task. It reports "没有找到需要对应的切权限文件." when the user has no jobs. It walks the chosen files in path order, matching them against `Jpg_filename` through `WildcardExtension.IsMatch`, and the dialog filter moves to `CommonDefinition.FileFilter`. The transfer helper gets `GetListFromJArray` so that the "task_id" array can be read back. Tests should pin down the block-count rounding and its minimum of one, that only state 1 counts as uploading, that a null service answer gives an empty list, that removal ignores ids the user does not own and returns null then, and that `result` is false when every job creation fails.